Calling GetDocuments or the subfolder getter while another thread frees a folder's memory can hit a list that is being emptied, which throws or returns a partial copy. Callers need a consistent snapshot of subfolders and documents, even while the tree is being unloaded.

Today the free paths call FreeMemory on each child, swap mSubFolders or mDocuments for a brand-new List, and reset the loaded flag. The getters copy the current list without any synchronisation. A copy that runs alongside a free or a load can enumerate a list that is being changed, which throws or yields a half-built copy. I want to lock on the list itself while copying. That only works if every thread locks the same object, so the free paths must stop replacing the instance. Calling Clear() keeps one list object for the lifetime of the folder, so a lock on it means the same thing everywhere.

The free paths and the load routines probably need to take the same lock around their mutations. That still needs a look. The delayed-update timer lookup elsewhere has a similar check-outside-the-lock race and is being moved inside its lock. A test should run the getters in a loop while freeing memory from another thread. It should pin down that no exception is thrown and that each returned list is a complete snapshot.